The event provider for the hover button's COM events is hard to read and review. Its Init and add_/remove_ methods (Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) use placeholder names for parameters, locals and loop counters, and one assignment has a cast that does nothing. I want these methods to read like normal hand-maintained code: clear names for the event interface IID, the incoming handler, the sink object and the search index, with no pointless cast. Advise/Unadvise, locking and the matching rules must stay exactly as they are.

Right now Init builds a Guid from a byte table into a local called gUID. It passes that to FindConnectionPoint on m_ConnectionPointContainer, stores the result in m_ConnectionPoint, and starts a fresh ArrayList in m_aEventSinkHelpers. Each add_* method locks on the provider with Monitor.Enter(this) and calls Init when needed. It creates a __Button_SinkHelper, advises it on the connection point, and stores the cookie and the delegate on the sink before adding the sink to the list. Each remove_* method walks the list for the first sink whose matching delegate field is non-null and Equals the argument. It takes that sink out with RemoveAt and unadvises its cookie, and when count was at most 1 it releases the connection point.

None of that logic is wrong. The trouble is how it reads. The handler parameter is called obj0 in every accessor, the sink local is _Button_SinkHelper, which is the type name with one leading underscore dropped, and the loop index is num. The origin of these names is unclear, but they hide intent. In Init, the result of FindConnectionPoint is also cast to IConnectionPoint even though the out variable connectionPoint is already declared as IConnectionPoint, so the cast is noise.

I'm only renaming, with no restructuring. The handler parameter becomes value, which is what C# conventionally calls an event accessor's argument. The sink becomes helper, the index becomes i, and the Guid becomes iid, which matches the comment that already calls the byte array the event interface IID. I'll drop the redundant cast. I could fold the seven nearly identical add/remove pairs into a shared generic routine, or turn the while(true)/break/return search into a for loop. Either would touch control flow in code that manages COM advise cookies under a lock, and the comments spell out subtle rules: only the first match is removed, count is read before RemoveAt, and an unknown handler returns without touching the connection point. Keeping the loop shape exactly as it is means those comments stay true, and review reduces to checking that each rename is applied consistently.

The edge cases are about scope. value, helper and i have to stay unique inside each method. The m_ fields all carry a prefix, so nothing can be shadowed by accident. The local called found after the loop keeps its name and now reads alongside helper. The byte table for the IID stays untouched: only the variable that holds it is renamed.

Renaming a public method's parameter from obj0 to value would break any caller that uses a named argument. These are event accessors, so callers almost certainly go through += and -= or positional calls, but a search for "obj0:" across the project is still needed. Nothing else should need to change. The sink's field names (m_dwCookie, m_ClickDelegate and the others) and __Button_SinkHelper itself are unchanged.

Since behaviour should be identical, tests should pin down what the comments promise, for each event kind if practical. Adding the same handler twice yields two sinks, and it must be removed twice. A separately built delegate for the same target and method removes a registered one. Removing a handler that was never added leaves the connection point alone. Removing the last handler releases the connection point and nulls both fields, so a later add re-runs Init. Running these before and after the rename should give the same results.